The generated EBX struct types compute GetHashCode with FNV-style mixing, but every type hard-codes the offset basis and prime as bare literals. The basis is even written several ways: -2128831035, unchecked((int)2166136261) and unchecked((int)2166136261u). That makes the hashing hard to read, makes it hard to see that all types share one scheme, and invites typos when types are added or regenerated. I want the seed and the multiplier to come from one shared, named definition used everywhere, with every existing hash value left exactly as it is today.

Today each GetHashCode in these struct types inlines the FNV-1 numbers. The single-expression overrides, such as the preset slot, category filter, recolor, slider and type-name types, seed with unchecked(-2128831035 * 16777619). They then repeatedly multiply by 16777619 and XOR in the next member's hash. Other types use a local hash variable with the same steps. Across files the basis is spelled as a negative int literal, as unchecked((int)2166136261) and as unchecked((int)2166136261u). These are the same 32-bit pattern, but a reader has to convert to confirm that. The comments then restate the numbers in prose.

The need is only readability and consistency. Nothing is computed wrongly. I plan to introduce an FNV1Hash holder with Init and Prime and have every override use FNV1Hash.Init and FNV1Hash.Prime in place of the literals. I am keeping the existing expression shapes rather than rewriting them all into one loop or helper method. Rewriting means reordering how members are folded, and the comments stress that order matters: Name before Value, and tertiary before primary before secondary. Changing the order would change every stored hash. A literal swap keeps each formula identical term for term, so it is easy to review.

The main edge case is typing. Init has to be an int constant whose value is -2128831035, meaning 2166136261 reinterpreted as signed, and Prime has to be an int 16777619. If either were declared uint, expressions like FNV1Hash.Init * FNV1Hash.Prime would be typed as uint, or as long when mixed with int. The int-returning overrides would then fail to compile or would produce different values. Both must also be const. That keeps unchecked(FNV1Hash.Init * FNV1Hash.Prime) a compile-time constant that wraps inside the unchecked operator, just as the literal product does now.

The later multiplications sit outside any unchecked block in several places. One example is the state type that starts from int hash and multiplies line by line. Another is the trailing "* FNV1Hash.Prime ^ MinRange" terms. Replacing literals with named constants does not change how those runtime multiplications are checked. They still wrap under the project's default overflow context, the same as today.

Other places have to change too. The constants need to be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces, so where FNV1Hash lives and any using directives need a look. The remaining generated types beyond these hunks should get the same substitution, so that no bare 16777619 or 2166136261 remains in a GetHashCode. If there is a code generator or template that emits these overrides, it probably has to emit the named constants as well, or regenerated files will reintroduce the literals. Comments that quote -2128831035 and 16777619 still describe the values correctly, so I can leave them.

A test should pin two things. First, FNV1Hash.Init equals unchecked((int)2166136261u) and FNV1Hash.Prime equals 16777619, both typed as int. Second, for a few representative types, hashing instances with fixed member values gives the same integers the literal formulas give. Good candidates are a two-member type, the three-member recolor type with its tertiary-first order, the five-member slider type and a loop-style type. Comparing against values computed by hand from the old formulas would catch a wrong sign, a wrong type or an accidental reordering.